When no drop-off location lies within the requested distance range from the car, asking for a random drop area in range never returns. It keeps redrawing and recursing until the game hangs or the stack overflows. It should instead fall back to any drop-off point so missions can still be set up.

GetRandomDropAreaPostInRange picks a random entry from DropOffLocations and measures its distance to carPost. On a miss it recurses and draws again. It only returns once a point lies between minRange and maxRange, inclusive. If no location satisfies both bounds, every draw misses, and the recursion has no way out. A car far from every drop area, or a range set too tight, is enough to trigger it.

I want to check up front whether any location qualifies, using the same inclusive distance test. If none does, I return GetRandomDropAreaPost(), which probably picks any drop-off point. The existing random redraw then stays as it is for the normal case. That check also means the recursion always ends, because at least one qualifying point exists to be drawn. I could count attempts instead, but that gives up arbitrarily and can still fail when a match exists. I still need to check how an empty DropOffLocations list behaves in the fallback. A test should ask for a range no location fits, such as 1000 to 2000 from the car, and assert that the returned position is one of the drop-off positions.